The controllers that build property definitions each use a boolean to decide whether a field goes into the list, and every controller names it differently. Here it is `myIfValue1`; elsewhere it is `en`, `showHideWhen`, or even `ignoreProperty`, which reads as the opposite of what the flag does. Anyone comparing or maintaining these near-identical methods has to work out the meaning again each time. I want one clear name for this flag, used the same way in all the controllers, with no change to which properties are returned or how they are ordered.

In this controller the method sets a local `myIfValue1` to true, then, before each property block, assigns it the value of `getAllProperties`. Each block runs when that flag is true or when `specificProperties` contains the property's name. The block then builds a `customProperties` list and adds a `PropertyDefinition` to `mainList`. The comment above the first block already describes this rule. The variable name is the only part that doesn't: `myIfValue1` says nothing about its role, and a reader has to trace the reassignments to learn that it just means "include this property."

The need is consistency as much as clarity. The sibling controllers follow the same pattern but call the flag `en`, `showHideWhen` or `ignoreProperty`. The last is the worst case, because a true value there means the property is included, not ignored. I'll use `includeProperty` for this flag in every controller. It reads correctly inside the condition, "include the property, or it was asked for by name," and it fits the existing comments in each file. In the file that uses `showHideWhen`, the comment that names the variable needs to be updated as well.

The code also suggests another approach. Every assignment copies `getAllProperties` and nothing else changes the flag between blocks, so I could drop the variable entirely and test `getAllProperties` directly in each condition. I'm not doing that. Keeping the local preserves the shape that all these controllers share, keeps each edit to a plain rename, and leaves room for a future block that sets the flag from something other than the "all" switch. Removing it would touch every condition differently from file to file and make the methods harder to compare.

This is a pure rename, so behaviour must stay the same. The main thing to check is scope: in C#, if `includeProperty` is already declared in this method or an enclosing scope, the rename will not compile, so I'll confirm the name is free in each method before changing it. Everything else stays as it is. That includes the `sendIdValues` computation for New, Edit and Dialog contexts, every `Order` value, the property-name strings passed to `Contains` (including the lower-case `secMessageNotification`), and the flags on each `PropertyDefinition`. Any question about those values is separate from this rename.

Across the codebase the same rename applies to the other controllers built on this pattern: the one using `en` with `all`, the one using `ignoreProperty` with `getAll`, and the one using `showHideWhen` with `getAll`. Further controllers probably follow the same template, so I'll search for the remaining variants rather than assume the list is complete. In each file I'll rename the declaration and every reassignment and condition together, so no stale reference is left behind.

For verification, compiling is the first check, since a missed reference would fail to compile. Beyond that, a test should pin down the inclusion rule so a later rename or refactor can't quietly change it. With the "all" switch true, every property should appear with its current `Order`. With it false and `specificProperties` naming, say, `FromEmail` and `Title`, only those two definitions should appear. With it false and an empty list, no property from these blocks should be added. Running the same cases against the sibling controllers would confirm that the renames there are also behaviour-neutral.